Calling the AdMob interstitial or rewarded-video show methods before any ad has been requested throws a null reference. This happens, for example, when setup flags are off and a fallback asks for an ad. It should just skip quietly. Re-requesting an interstitial also leaves the previous ad object alive instead of releasing it.

Right now `ShowAdmobInterstitial` calls `interstitial.IsLoaded()` directly, and `ShowAdmobRewardedVideo` calls `rewardedVideoAd.IsLoaded()` directly. Both fields are only assigned when a request happens. If setup is disabled, or a fallback path fires before any request, they are still null and the call throws. Both methods are already documented to skip silently when the ad isn't loaded, so "never requested" should fall under the same rule. A null check in front of `IsLoaded()` gives exactly that, and I won't add a new signal to the caller. Separately, `RequestInterstitial` creates a new `InterstitialAd` each time and just overwrites the field. The old native ad is never destroyed, so I'll call `Destroy()` on the existing one first, guarding for null on the very first request.

Because the fields are static, a test has to reset both to null first to mimic a fresh run. It can then boot the manager with the setup flags off and call both show methods. The expectation is that neither throws and no AdMob line is logged.